Looking back through the batting order from the current batter gives the wrong slot when the lookback wraps past the top of the order. For example, batter 0 looking back one lands on slot 7 instead of 8. Runner checks should pick the correct preceding batter.

`CheckRunnerSlotIndex` adds `nCheck` to `curIndex`. When the sum drops below 0, it returns `8 + nCheck`. That is wrong in two ways. It drops `curIndex` entirely, so any batter above slot 0 wraps to the wrong place. Batter 1 with `nCheck` -2 gives 6, not 8. It also treats the order as if it had 8 slots, even though valid indices run 0 through 8, which is nine slots. So batter 0 with -1 yields 7 rather than 8, and the doc comment repeats that wrong example.

The correct wrap adds nine to the negative sum: `9 + curIndex + nCheck`. I will correct the comment example to 8 as well. The upper branch, for sums above 8, also needs a look to confirm it wraps by nine. A single wrap only covers `curIndex + nCheck` no lower than -9. Larger offsets would still go negative, which callers probably never pass. Tests should pin these cases: batter 4 with -2 gives 2, batter 0 with -1 gives 8, and batter 1 with -2 gives 8.